The permission-report screens decide between folder and file wording, and whether to show the high-memory warning for files, by comparing against an object-type enum kept locally in the UI's report constants. The same object type is also defined in the shared common library that the database helpers and the rest of the product use. Two copies can drift apart and force conversions. All these forms, this wizard included, should use the single shared object-type definition, with no change to behaviour, label text or prompts.

In this wizard, `_currentObjectType` is compared against `ReportConstants.ObjectType.ObjectTypeFiles` and `ObjectTypeFolders` in two places. The first is the finish-time guard that shows the memory warning for file reports. It fires only when the report number is above 200 and below 300, the button reads "&Finish", `_hideIdenticalEnabled` is set and the hide checkbox is unchecked. The second is the block that sets the checkbox caption to the folder or file wording. Object types probably come from the database through `DatabaseHelper.GetPermReportObjectTypeForID`, which works in terms of the shared type, so keeping a parallel UI enum is redundant.

I am switching these comparisons to `NTFSAuditorCommon.mVariables.ObjectTypeEnum` and not keeping the local enum with casts. Keeping it would leave two definitions whose numeric values I would have to keep in step by hand. I leave the conditions, the short-circuit order, the captions and the MsgBox text and flags exactly as they are. I still need to check how `_currentObjectType` is declared in this form. If it is typed as the old enum, it has to become `ObjectTypeEnum` too, or Option Strict will reject the comparison.

The same rename has to go through the sibling permission wizard, the scheduling view, `ReportHostsForm` (which also moves its scan-profile type to `ScanProfileTypeEnum`) and `FolderPermissionsForm`, including its public `objectType` property and its callers. After that, the old `ReportConstants` members should have no remaining users and can probably be removed. A test should pin down three things. A files report with the box unchecked at Finish still shows the warning. A folders report does not show it. The caption matches the object type.